The score distribution view in SubT2 picks the wrong print surfaces. For 学習の達成 and Wプリント, the Surface numbering does not match what 観点入力 and 観点別集計表 use. Score distribution should select the same surfaces, so its figures agree with those screens.

Right now WBPaperSurfaceType has Upper = 1, Lower = 2, ConfirmPaper = 3 and ConfirmPaperWrong = 4, and the comment says it mirrors PrintData.SurfaceType. WPPaperSurfaceType has Problem = 1, ProblemCollectionRight = 2 and ProblemCollectionWrong = 3. The other screens pair the surfaces differently. For 学習の達成 they take the front as 1, falling back to 3, and the back as 2, falling back to 4. For Wプリント, 0 is both sides at once, with front 1 plus back 2 as the fallback. So Lower has to become 3, ConfirmPaper 2, and the Wプリント members shift down to 0, 1 and 2. I rewrite both summary comments so the pairing is written down beside the values.

I only change the enum values and keep the member names. That way every caller that compares PrintData.Surface against these members keeps working and gets the corrected numbers. I still need to check whether anything casts these enums to int, persists them, or relies on their order, because those callers would shift too. The fallback order itself (3 when 1 is missing, and so on) probably lives in the query code, and that code needs a look. A test should pin the numeric value of each member, and it should check that a 学習の達成 or Wプリント record with only the fallback surface is still counted.